The console's site settings page has nowhere to keep most of what it is meant to edit. Site settings today hold only a few values, such as the user name pattern. The page also needs to save and reload:

- the site description and the search-engine meta description and keywords;
- whether user and club ads and points are on, and when a verify code is asked for;
- how new accounts are activated, and the user name length limits;
- the e-mail pattern, admin and no-reply addresses, and which of them mail is sent from;
- how display names are chosen, and who sees poster IPs;
- whether the site sends mail, and the SMTP details.

Admins need a way to edit a working copy without touching the live settings until they save.

Right now the settings class exposes a handful of options through plain private fields and get/set properties; `UserNameRegex` is one of them. It also keeps an array of rank type names in `nameOfUserRankTypes`. Nothing in it covers what the console's site settings page asks for. So the page has no place to read from or write to, and the mail-sending code has no SMTP values to use.

I want each new option to follow the same shape as `UserNameRegex`: a private field with a sensible default and a plain property. That keeps the class uniform and lets whatever stores the settings pick the new values up the same way as the old ones. I will group them in one region named after the page, so it is clear where they are edited.

The defaults matter, because a site whose stored settings predate these fields will probably fall back to them:
- Strings start empty.
- Ads and points are on, and verify codes are always asked for.
- Activation is automatic, and user names run from 2 to 32 characters.
- Poster IPs are off, and when shown, only admins and moderators see them by default.
- Mail is off, the throttle is -1 for no limit, and the SMTP port is 25.
- Mail goes out from the no-reply address.

The e-mail pattern gets a reasonable default rather than an empty one, so validation does not reject everything.

Four choices are closed sets and deserve enums rather than ints or strings:
- when verify codes apply;
- how accounts activate;
- how display names are picked;
- which address sends mail.

These go in their own files under the components namespace. I still need to check that the settings file imports that namespace. Naming a property the same as its enum type, as in `VerifyCodeOption VerifyCodeOption`, is legal C# and reads naturally here.

For editing without disturbing the live object, I add an internal `Copy` method rather than having the page rebuild a settings object field by field. A hand-written copy would silently miss every field added later. `MemberwiseClone` does the bulk, and the strings, bools, ints and enums are all safe to share or copy by value. The rank type names array is the exception. A shallow clone would leave both objects pointing at one array, so an edit on the copy would leak into the cached settings. I clone that array, and guard against it being null. I should also look over the rest of the class for any other mutable reference field that would need the same treatment.

Beyond this class, several things need to follow:
- The console page needs controls bound to these properties, probably checking that the minimum user name length does not exceed the maximum.
- Whatever persists settings needs to round-trip the new fields.
- The mail sender should probably read the SMTP values and the send-from choice from here.
- Callers that edit settings should work on a copy and hand it back to be saved.

Tests should pin down the following:
- A fresh settings object has exactly the defaults listed above.
- After a copy, changing a scalar on the copy leaves the original unchanged.
- Replacing an element of the copy's rank type names leaves the original's array untouched.
- Copying works when that array is null.